A stadium window picture is cut to the shape of the first place that shows it, and every later place reuses that same cut even when its shape is quite different. The picture then looks stretched or squashed there. Also, when the picture files are read again after an edit, the windows keep showing the old image. Each place should get a window that fits its own shape, and edited pictures should appear in the windows after a re-read, the same way other textures already do.

`Band(file, aspect)` builds a texture whose cut depends on the aspect of the host. But `Windows` is keyed only by the file path, so the first call fixes the result for that file. Any later host with another shape gets the cached band at the wrong proportions. A cached null, which marks a file that failed to decode, is stored under the same file-only key. The re-read path clears `Textures` when everything is dropped, but it never touches `Windows`. So a band made from a file that changed on disk survives the re-read.

I'll key the cache by file and aspect together. I'll round the aspect to one decimal rather than use the raw float. Layout widths jitter by fractions of a pixel, and an exact key would build a fresh band for every small difference. Keying by host element would also be wrong, because hosts of the same shape should share one band. The lookup, both failure stores and the success store all have to use the same rounded key, or the cache misses. With this key a file that fails is tried once per shape instead of once overall. That seems acceptable, since the number of shapes is small.

For re-reads, I'll drop every `Windows` entry when `_rereadFiles` is null (everything is being dropped). Otherwise I'll drop only entries whose file is in `replaced`. I still need to check whether bands removed from the cache should also be destroyed, as other dropped textures probably are. A test should check four things: two aspects of one file give separate bands, aspects that round to the same tenth share one band, a partial re-read removes only the changed file's bands, and a full drop removes all of them.